The WebReportDataContract message classes all wrap the switch expression in a redundant extra pair of parentheses, written as switch ((fieldId % 10)). Some files also have a stray space inside them. This appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across many classes. The extra parentheses add noise and set off style warnings, and the spacing varies from file to file. The switches should read plainly and consistently across the contract classes. The last-digit bucketing and the field behaviour must not change at all.

Every field accessor in these classes first buckets the id by its last decimal digit with fieldId % 10, then matches the exact id inside the case, for example 3790640 under case 0 and 1090555 under case 5. The switch expression carries a doubled set of parentheses. In C# the switch statement already needs one pair, so the inner pair does nothing. Some files even write it as (( fieldId % 10)) with a space, which makes the inconsistency easy to see.

The fix is to reduce each one to switch (fieldId % 10) and leave the rest of the text alone. The exact-match tests such as if ((fieldId == 3790640)) also have redundant parentheses. I'm leaving those as they are in this file, because widening the cleanup would touch far more lines and make review harder. Some sibling files already write if (fieldId == ...) or 1090555 == fieldId, and I'm leaving those as well. Removing the parentheses cannot change the result. The expression is still int modulo, and the case labels stay as they are. Negative ids therefore still fall to default, as the comment in getFieldValue says.

The same edit has to go into every contract class that uses this pattern, including the one whose getElementInstance has an empty switch. Otherwise the style stays mixed. Tests probably already cover this. Any check should only confirm that getFieldValue and setFieldValue round-trip and that getFieldDef and getFieldAttribute return the same results for the known ids and for an unknown id.